Two small faults sit in the main page. Creating a workspace fails silently: if the server call or the reload goes wrong, nothing tells the user, and nothing is recorded. The workspace button initials also come out wrong when a one-word name has leading spaces, giving a blank or one-letter label. Failures should be visible and logged, and " chat " should show "CH" like "chat" does.

Today the create-workspace handler wraps CreateServerAsync and RefreshServersAsync in a try that catches only ApiException and does nothing with it. So an API error disappears without a trace, and any other exception type escapes from what is probably an async void click handler, which is worse. I want to catch Exception broadly here, write it through AppLog.Write, and put a short "Create workspace failed: " message with ex.Message into ChannelTopicText. The attach and other handlers in this page are getting the same treatment, so the status line stays consistent. I only catch around the existing calls and do not change what happens on success: the list is still reloaded from the server afterwards.

In Initials, the single-word branch checks name.Length and slices name[..2]. But name still holds its surrounding spaces, so " chat" yields " C" and " x" yields " X". The word is already trimmed in parts[0], so the branch should use parts[0] for both the length test and the slice. The empty case still returns "?" and multi-word names are unchanged. A test should cover " chat " giving "CH", "x" giving "X", an all-space name giving "?", and "big team room" giving "BT".